In the trade panel, a row can show up twice in the sorted trade list. This happens when the row you hold fits more than one group of the same item, for example your wood at quality 2 next to the trader's wood at quality 1 and an empty wood row. Each row should appear exactly once, so players see an accurate trade list with no duplicate entries.

SortAITradeItemList goes through each trade item and then loops over aiTradeItemGroups to find the group it belongs to. Once a group matches and a row is placed in it, isGrouped is set to true, but the inner loop over groups keeps going. A later group of the same item can also match, so the same AIPlayerTradeItem is added to a second group. When the groups are flattened into AIPlayerTradeItemsSorted, that row appears twice. A comment above the match check already describes this. My fix is to leave the group loop as soon as the item is grouped, by adding a break right after isGrouped = true. I could instead dedupe the sorted list afterwards or tighten the match conditions, but stopping at the first match fixes the cause, keeps the existing grouping rules, and leaves the first matching group as the owner. The comment then becomes stale, so I remove it.

The test should rebuild the case through reflection on the private sort method, using a temporary AIPlayerTradeController with three wood rows: quality 0 held by neither side, quality 1 with CountTrader 5, and quality 2 with CountYou 3. It should check that the sorted list holds three entries and only one at quality 2. It should also put the panel's original controller back in a finally block so other tests are not affected.